Two xUnit test methods in the Beldalio tests still carry tracking prefixes, J19_ and J20_. These make the test names noisy and tie them to an external numbering scheme. Rename them so that each test name states only the behaviour it checks.

The two [Fact] methods are named J19_RulesFromTheActiveModelToAnotherModelFile and J20_PluginConfigurationAndConverterTablesFromAConversionFile. The prefix adds nothing to what the rest of the name already says, and it clutters test runner output. The fix is to drop the prefix and keep each descriptive remainder as is. The second method keeps its unsafe modifier, and neither body changes. I am not rewording the names further, because the existing wording already describes the behaviour and keeping it limits churn.

I need to check that no other member in the same class already has one of the shortened names, which would cause a collision. I also need to search for references to the old names, such as test filters, scripts, or docs that select tests by name. No new test is needed. The same assertions should still run and pass under the new names.